In the supplier screens, making a new supplier and then ordering parts from it and receiving them on the supplier's invoice does not work end to end. The new-supplier editor starts with a supplier that has no stat entry, and the invoice opened for receiving is not set up as it should be. A part ordered from a new supplier should be in stock afterwards at the invoice's cost.

The New button hands fSuppEdit a bare cSupplier.Supplier, whose stat array is probably null. The editor's fields are probably bound to stat[0], so a brand-new supplier fails before anything is saved. One fix is to guard every stat access inside fSuppEdit. I would rather give the supplier its one-slot SupplierStat array here, before the editor opens, because fSuppEdit already expects stat[0] to exist for suppliers loaded from the database. The new object is kept in a local variable so the array can be set before it is passed in.

The second problem is in the invoice path. When the supplier's orders are received on an invoice, this file builds the invoice from GetSuppOnOrderArray and opens fInvoiceEdit with the second flag set to false. Every place that receives an order should pass true instead, including the purchase-order and order-list callers elsewhere. That way the invoice editor treats the invoice the way receiving needs, which I infer is what its save path uses to put stock on hand.

A test should create a supplier, order a new part by number, and receive it with select-all. It should then assert the part's description, QOH and cost, and that no errors were logged.